When the main window is hidden, status messages go to the console, but any message containing a percent sign comes out garbled. A device path such as one with "100%done" in it should print exactly as written. Each such message should also not leave native memory behind.

When the message path falls into its console branch, which is probably what runs while the window is hidden, it copies the text to an ANSI buffer with Marshal.StringToHGlobalAnsi. It then hands that buffer to _cprintf, which is bound to libc printf with the message as the only argument. So printf reads the message as a format. A "%d" or similar sequence in a path gets expanded against missing arguments instead of printing as is. The buffer is also never freed.

I'll change the _cprintf declaration to take a fixed format string plus the pointer, and call it with "%s". That keeps the existing printf binding, rather than escaping every percent sign in the message. I'll also free the buffer with Marshal.FreeHGlobal after the call. The test should show the real stdout text. It duplicates fd 1, flushes, points fd 1 at a temp file, calls AddMsgMethod with a path containing "100%done" and a newline, flushes again and restores fd 1. It then asserts the file's text, as read back by File.ReadAllText, is exactly that message.